Player attribute handling and several related call sites are full of redundant casts, such as (int) on values that are already int, (object) on arguments and typed nulls. They clutter the code and hide the real types. Please strip the ones that do nothing, with no change in behaviour.

In PlayerProperty's attribute switch, the player_exp, player_menu and player_fight_max cases store the previous value into mOldValue. They read mplayerExp, menuID and mfight_max from PlayerManager through an explicit (int) cast. Those fields are probably already int, or at least implicitly convertible to mOldValue's type, so the cast adds nothing. It also suggests a narrowing that isn't happening. The same pattern shows up elsewhere: (object) boxing on string concatenation and method arguments, (HeroAttValue[]) null and (Compose) null, and (int) on PlayerManager values like maxblood, sociatyId, forceValue and vip_level.

I'll drop only the casts that are pure noise. I'll keep conversions that actually change type, like (uint)att.intValue passed to UpdateFunc, or (int) on PlayerLevel, curLevel and mLevel where the source type may differ. If any field turns out to be uint, long or a wrapper type without an implicit conversion, removing the cast breaks the build. So the compiler is the first check. After that, a test should pin that mOldValue and mattNewValue record the same numbers as before for each of these attribute types.